The test suite has grown overlapping tests, so the same behaviour is checked in several places. That slows runs and spreads maintenance thin. The communication tests should keep only cases that nothing else covers, including dropping the tag-type add-and-list case.

Right now WriteAddsATagTypeThatIsThenListed logs in through PlatformFixture. It writes an AddTagType command through TerminalPool with a VECTagTypeModel named "难度" (MajorId 4, EnterpriseId 1) and asserts the returned id is positive. It then reads GetFullDataVECTags for "4", "1" and checks that the new type's name comes back. This is the same write-then-read path through TerminalPool.Write and Read that VECTagServicesAddsATagThenListsIt and the other tests here already use. Across the suite I am also folding the user-cache check into the login test, and dropping the duplicate password login, QR and TCP server tests.

I am deleting this case rather than merging it into the tag test. It adds no assertion about the terminal pool that the neighbouring tests lack. Before I delete it, I still need to check that the tag-type endpoint is exercised somewhere else, probably in the services tests. Nothing else in this file refers to it, so no helpers or usings change.